Every web test has to run one at a time, because some rewrite the site's web.config and restart it, and a second login as a seeded user ends the first session. Today each test class must opt in to serial running, and a new class that forgets races the others. The test descriptions also carry bare codes like "M13" and "T1-T3" that tell a reader nothing. Serial running should not depend on each class remembering to ask for it, and the descriptions and data tags should say what they cover.

At present this file defines a SerialCollection with DisableParallelization = true. DatabaseConfigurationTests and TransactionsTests each carry [Collection("Serial")] to join it. That opt-in is fragile. The new masters tests log in as admin, employee and a viewer user, so they need the same isolation, and leaving out the attribute would let them clash with the others. I'll delete the collection definition and the per-class attributes. Parallel running then has to be turned off for the whole test assembly instead, probably with an assembly-level xunit setting or a runner config. That part is elsewhere and I still need to confirm it exists. Without it, dropping the collection would make things worse.

While I'm in here, I'll drop the milestone prefixes. "M13:" goes from this summary and "T1-T3" from the transactions summary, since those codes mean nothing to a reader. The transactions tag, which is written into TA_Tbl_ClockDetails.Reason and then used to find and delete the test's rows, becomes "On duty " plus a GUID instead of "T1 ". It stays unique, so cleanup still matches only this test's rows. To check the result, I want a full run where the web.config-rewriting tests and the login tests all pass together, with none interleaved.